When a scan response is turned into scan identifications through the XSL stylesheet, the transformed document is written next to the process as the XML file's name with an "_xsl" suffix, and it is never cleaned up. Each discovery simulation leaves a stray file in the current directory. Two runs on the same file can also collide on that fixed name. The transformed copy should be an intermediate that leaves nothing behind in the working directory or the temp folder, whether the scan result is built or not.

Right now the method takes the bare file name and extension of strFullFileName and builds strTransFormed as name + "_xsl" + extension. Because that is a relative path, XslTransform.Transform writes it into whatever the current directory is. It then checks File.Exists and hands the path to CreateScanResultObjectFromScanIdentXmlFile, which reads it back from disk. Nothing ever deletes that file. The path is also fixed per input name, so concurrent or repeated runs share one file.

I'll put the intermediate under Path.GetTempPath(). I'll keep the readable name + "_xsl_" prefix so it stays recognisable, and add a Guid in "N" form so every call gets its own file. I could hand the transform an in-memory stream instead, but the next step, CreateScanResultObjectFromScanIdentXmlFile, takes a file path, so I keep the write-then-read shape. The transform, the existence check and the read go inside a try, with File.Delete in a finally. That way the file is removed on the early null return, on a normal return, and when the transform or the parse throws. File.Delete does not throw when the file is missing, so the case where the transform never produced one is fine. If the delete itself fails, the existing outer catch probably handles it like any other error, but that needs a look.

The test should run the scanresponse.xml load and still compare its devices against scanident.xml. After that it should assert that no "scanresponse_xsl*" file remains in either the current directory or the temp path.